The road stakeout list code names nearly every lambda and comparison parameter `aa` and `bb`, whether it holds a check record, a stakeout entry, a composed point or a cross-section. In `Find` calls and sort comparers spread across several methods, this makes it hard to tell at a glance what each predicate matches against, and it slows down review of ID matching and ordering logic. The parameters should carry names that say what they hold, consistently across the related files, with no change at all to what the code does.

Right now every `Find` predicate and sort comparer in this part of the app uses `aa`, and sometimes `bb`, no matter what type it holds. Across the file, `m_ListCheck.Find(aa => ...)` iterates `RoadListCheckData`, `m_Data.StakeoutInfoList.Find(aa => ...)` and `listData.Find(aa => ...)` iterate `RoadStakeoutPointInfo`, `sec.ComposedPoints.Find(aa => ...)` iterates `ComposedPoint`, and `sort.Sort((aa, bb) => ...)` compares cross-sections by `CumulativDist`. The same pattern shows up in the sibling files: the `xSections` and `composedPts` sorts, the private helpers `XSectionSort`, `SortCLLength` and `FindComposedPont`, and the anonymous delegate in `AddSubPitchXSection`. None of this is wrong, but a reader has to go back to the collection's type every time to know whether `aa.ComposedPntID` belongs to a check record or to a point.

I plan to use one naming convention and apply it everywhere. Predicates over `m_ListCheck` get `chk`. Predicates over lists of `RoadStakeoutPointInfo` get `entry`. The predicate over `sec.ComposedPoints` gets `cp`. Pairwise comparers get `x` and `y`, which is the usual convention for `Comparison<T>` and carries no false meaning. For `FindComposedPont`, which takes two different types, `info` and `point` describe each side better than a symmetric pair would.

I can't simply pick the obvious noun each time, because C# rejects a lambda parameter that shadows a local in an enclosing scope. Several of these lambdas sit inside scopes that already declare `check`, `info`, `target` or `pt`. Examples are the loops that assign `check = m_ListCheck.Find(...)`, `IsChecked`, which declares `info` and `check`, and the event handler, which has `pt` in scope. That is why the names are `chk`, `entry` and `cp` and not the more natural `check`, `info` or `pt`. Inside the separate `FindComposedPont` method there is no such outer local, so `info` is fine there. For `x` and `y`, I still need to confirm that no enclosing method already uses those names. The compiler will catch any clash.

Another way to do this would be to pull the repeated "same `ComposedPntID`" predicates into a shared helper, since the same comparison appears many times. That changes structure and call paths, though, and it is a bigger review than a readability pass warrants. Renaming keeps each expression exactly where it is. Every comparison, every `RoundCalc.Compare` call and every null check stays as it is, so the diff is easy to check by eye and carries little risk. The existing comments about rounding-equal distances and about which points get kept or dropped still apply word for word.

Other places to cover: I want the convention to be the same across the three files that share this list, sort and filter logic, so someone moving between them doesn't find `aa` in one and `entry` in another. I'll also search the rest of the project for remaining `aa =>` and `(aa, bb)` uses in related code and decide case by case. I won't widen the change past these files without a look.

Since behaviour must not change, a test should lock in what the renamed expressions compute. The order of cross-sections by cumulative distance in both directions should stay the same. The left/right ordering of composed points by `CLLength` should stay the same. The syncing of `Checked` between stakeout entries and `m_ListCheck` should stay the same. So should the deletion of records whose point is no longer in the check list. Beyond that, a clean build is the main guard, because a shadowing mistake shows up as a compile error and not as a silent behaviour change.